Opening a meeting survey link for a meeting that no longer exists, such as one deleted after it expired without feedback, crashes the page instead of behaving gracefully. Following such a link should send the user back to the usual list, the same as for a meeting they did not attend.

Both the survey GET action and the POST action look up the meeting with PMSRepository.GetById and then, after the feedback lookup, call meeting.Users.Contains(currentUser). When the id points to a deleted meeting, GetById probably returns null, so that dereference throws before the existing check on isSurveyCompleted and isUserAttended can run. That check already sends the user away in the "not allowed" case, so the smallest fix is to treat a missing meeting as "not attended". I'll guard with meeting != null in both places so the existing redirect path takes over, rather than adding a separate branch for a missing meeting.

The feedback lookup uses only the ids, so it probably needs no change. The HTTP test should pin down that a survey link with a nonexistent id, such as -1, redirects to the list.